Under Mono, several links in the reader do nothing when clicked. In the copyright window, an e-mail address never becomes a link, so it cannot start a message. In the reading pane, a link in a book that points to a web page loses the target it carried as hidden text in the RTF, so clicking it opens nothing. Under Mono, e-mail addresses in the copyright text should work as links, and each book link should keep its own target. Together with the web and file links, this matters because it is how readers reach outside material.

Today `SetSelectionLink` records a `LinkRange` whose `Hidden` is always `m_hidden`, a single string for the whole box. That works on Windows, where the RichTextBox keeps hidden text. Mono's RichTextBox drops any `\v ... \v0` run when it reads RTF, so the target a book attaches after a link's text is gone before any link is made. A click then raises `LinkClicked` with no usable target. Mono also links web addresses on its own but never e-mail addresses, so the editor's address in the copyright text stays plain text.

I want the hidden parts to survive the trip through `MyBase.Rtf`. The `Rtf` setter already does something similar for highlights: it swaps each `\highlight` for a private-use character, lets the base class read the RTF, and then turns the marks back into formatting. I'll follow that pattern. Under Mono I replace each `\v (.*?)\v0` with one new private-use mark, `HiddenMark`, and queue the captured text in order. After the base read, a new `PlaceHidden` finds each mark, deletes it, and stores the queued text in a dictionary, `m_hiddenAt`, keyed by the index where the mark stood. I search again after every deletion, and the stored indexes are all no later than any later deletion, so every key is a position in the final text. A single `m_hidden` could not work here, because a book has many links with different targets.

The question is how a link finds its own hidden part. A book's hidden target follows right after the link's text, so in `SetSelectionLink` I look up `start + linkText.Length` in `m_hiddenAt`. If nothing is stored there, I fall back to `m_hidden`, so anything that sets the hidden text the old way still works. I'll update the doc comments on `SetSelectionLink` and `Rtf` to describe this.

For e-mail, when Mono is running and `DetectUrls` is on, `PlaceHidden` scans the final text with a plain address pattern and adds a `LinkRange` for each match, with empty `Hidden`. The copyright handler already treats any link text containing "@" as an address to mail, so that is all it needs. I call `PlaceHidden` whether or not Mono is running. On Windows no marks were put in, so it only clears `m_hiddenAt` and returns before the e-mail scan. That keeps a stale map from an earlier text from being used. Deleting the marks happens inside the setter, before `ClearUndo`, so it leaves nothing to undo. One thing still needs a look: how highlight placement interacts with hidden marks that are still in the text when it runs. The pattern also expects a space after `\v`, which I should check against the RTF the books actually contain.

Outside this class, the places that open targets call `Process.Start` on a bare URL, a mailto address, or a file path. Under Mono that probably does not reach the desktop, so I'll route those calls through `xdg-open`, and quote the file path in the reference study. Tests can then record what the opener receives.

The tests should click the way a user does: move the mouse, press the button, release it, after a refresh so Mono has found its web links. In the copyright window, clicking the web address and the e-mail address should hand an http target and a mailto target to the opener. In the books view, clicking a book's web link should hand over the target from its hidden text. The existing footnote test should still open the footnote. A study test should confirm that opening a scanned document passes its file path to the opener.